In AlbumItem.SetCardRarity, the check for the common rarity casts Tuning.Rarity to int and compares it to 0. The other branches compare against named eRarity members. The common case should read the same way, so it stays correct and clear if the enum's values ever change.

SetCardRarity uses two ternary chains to pick the card's rarity sprite and its type label from Tuning.Rarity. The Uncommon and Rare branches compare against eRarity members, with Epic as the fallback. Only the first branch casts to int and checks for 0. That works only while Common is the enum's zero value. It also hides which rarity is meant and breaks the pattern of the rest of the chain.

I'll replace the cast with a direct comparison to eRarity.Common in both the sprite and the text chain, and leave the rest alone. This assumes an eRarity.Common member exists. It probably does, given the "Common" label, but I should confirm it in the enum definition and check whether it currently sits at 0. If it does, behaviour is unchanged. A test should check that each rarity value maps to its matching sprite and label.